The pack editor's category view model type still carries a trailing "2" in its name, as if a second or newer copy of something existed. Anyone reading the editor code, or the bindings that refer to the type, has to wonder whether there is another version they should be using. I want the pack editor to refer to its category view model by a plain name, as part of a wider readability pass across the editor code. Pack editing, category creation and command filtering must behave exactly as they do now. This is a naming and tidiness change, not a functional one.

Today PackEditorViewModel keeps its categories in a ModelToViewModelCollection of PackCategory to PackCategoryViewModel2. Setting SelectedPack builds a fresh collection over the pack's Categories, or over an empty ObservableCollection when the pack is null, and then pushes the current search string into each category view model. CreateCategoryViewModel passes the category and the edit, create-same, update, selection, add and remove callbacks into the constructor, stores the result in a local, and returns it. The SearchString setter walks PackCategoryViewModels, falling back to an empty PackCategoryViewModel2 array when the collection is still null, and sets CommandsFilterString on each item. The "2" suffix explains nothing, and it implies a sibling type that readers will go looking for.

I will change every reference in this file to PackCategoryViewModel. That covers the field, the public PackCategoryViewModels property, the construction in the SelectedPack setter, the factory's return type, and the empty-array fallback in the SearchString setter. While I am in CreateCategoryViewModel, I will return the new instance directly instead of going through a temporary. That matches how the same pass removes needless locals in CommandExtensions, CommandTemplateSelector and PacksViewModel.IsSelectedCommand. The constructor argument list stays the same, in the same order, so the callbacks wire up just as they do now.

The class declaration itself, and any XAML DataTemplate, DataType or design-time reference that names the old type, still need a look. I also need to check whether a type called PackCategoryViewModel already exists somewhere, because a rename could collide with it or make references ambiguous. A rename tool is safer than editing text by hand. I am not touching the null-pack behaviour or the null fallback in SearchString. Both keep their current meaning; only the element type of the empty array changes.

Because behaviour should not change, a test should pin down the existing contract under the new name. Selecting a null pack should give a non-null, empty PackCategoryViewModels. Selecting a pack after a search string is set should give every category view model that CommandsFilterString. Changing SearchString should propagate it to every item in the current collection. Adding or removing a PackCategory in the pack's Categories should be reflected in PackCategoryViewModels.